The alliance vanguard manager now describes its state with a different type and values, and the login activity still checks the old "vanguard does not exist" value in two places: the alliance badge and the overall activity count. The file must follow the manager's current state so it builds and the alliance reward badges still hide when no vanguard is active.

LoginActivity tests `AllianceVanguardMgr.Instance.State` against `VanguardState.NOT_EXIST` in two places. The first is the alliance badge, which counts up to two rewards: the first-rank-level one and today's. The second is the total count, which also requires `IsActivityShow(ActivityID.Alliance)`. The manager's state is probably now expressed as `ActivityState` with a `NotActive` value, so these comparisons no longer match its type. My job is to follow that rename, not to change behaviour. The condition keeps its shape: a null instance or the "not active" state still skips both reward checks, and every other state counts them.

I considered comparing against an "active" value instead. That would change the meaning if the new type has more than two states, so negating `NotActive` keeps the old semantics. I still need to search the rest of the project for other uses of the old enum, for example panels and guides. A test should pin down that both the badge and the total add nothing when the vanguard is not active or the instance is null. It should also check that each pickable reward adds one when the vanguard is in any other state.